A walking enemy that senses no obstacle, or whose nearest obstacle lies beyond a gap, still walks toward a destination on the far side of a gap it cannot cross. It should stop at the edge instead of falling. The movement decision in these cases has to depend on how far away the gap is. A regression test should cover it.

In the walking-to-destination logic, when ObstacleInfo.ActualState is None, the code checks the distance from the character to the destination against ObstacleInfo.Distance, even though no obstacle is sensed. The nearby comment already says the gap branches compare gap distance. That stale obstacle distance can be large, for example from a wall seen far ahead earlier. So a destination past a NotJumpable gap at the enemy's feet still passes the check, and MoveHorizontally is called. The branch where ObstacleInfo.Distance is greater than GapInfo.Distance has the same fault: the gap is the nearer hazard, yet the code tests against the obstacle distance. In both places I'll compare against GapInfo.Distance. That makes movement stop short of whichever hazard actually comes first. I'll also rewrite the comment so it matches the code.

The test needs to build that exact trap. The first obstacle sample should be a far, Jumpable wall. Later samples should be None, so the current state is None but the stored distance is probably still stale. Every gap sample should be NotJumpable and close. With a destination at 5 and the enemy grounded and facing right, Move should return false and HorizontalMovementOutput should stay 0. I still need to check how AddObstacleCheck aggregates its samples, to confirm that the setup really yields ActualState None with the far distance kept.